When the lock manager's TryLock returns no current lock holder, the core-abstraction wrapper still builds a wrapper around the missing item. That throws, or pushes a broken object on to callers. Lock attempts without holder information should report "no lock info" cleanly rather than fail.

Both TryLock overloads in this adapter call _lm.TryLock and then always wrap the out value in a new CoreAbsLockableItem(current), even when current is null. Callers therefore never see a null currentLock, and the wrapper probably dereferences its argument, either at construction or when UserID and LockTime are read later. The callers' assumption is spelled out in one of them, whose comment says the lock manager "must still supply the current holder". That does not hold. The fix is to pass null through: currentLock is null whenever current is null. I prefer this to a placeholder wrapper, because a placeholder would hide the missing information behind fake values.

Passing null through means every consumer has to handle a null lock. ConfigLockScopeService and the two report-service call sites then fall back to the session's own user and BelviZaEmptyTime.Value, and one of them reports LockObtained as false. Tests should cover both overloads, with and without reacquireLock, returning null currentLock when the manager gives no holder. They should also check that the callers build a ConfigLockStatus with the fallback user and the empty time, and that they no longer throw.